The parameterless Email constructor leaves the object empty. It can only be used by passing a complete Parameter into Send, so callers cannot build a message step by step. Callers want to create an Email, set sender, recipients, subject, body, server, port, SSL and login details one at a time, and then send it. Code written that way should work without hand-assembling a Parameter first.

Today `Email()` has an empty body, so `prm` stays unset. Every other constructor chains into the one that stores a `Parameter`, so only the no-argument path skips it. Anything that reads `prm` on a default-constructed Email, such as a plain `Send()`, probably hits a null. Its summary even says it exists only for `Send(Parameter)`. The fix is to chain `Email()` to `this(new Parameter())` so `prm` always exists. Then I can put read/write properties on Email that pass through to the matching `Parameter` fields. `Cc` maps to `CC`, `SSL` to `EnableSSL`, `Authentication` to `EnableAuthentication`, and `Password` to `LoginPwd`.

I considered backing fields on Email that get copied into a Parameter at send time. I rejected that because it keeps two copies of the state in step. Forwarding means one source of truth, and it works no matter which constructor built the object. Setting a property on an Email built from a caller's `Parameter` changes that caller's object, which is acceptable because the class already keeps that reference. `MailServerPort` stays a string to match `Parameter`. A test should build `new Email()`, set each property, read it back, and check that `Send()` no longer fails on a missing parameter.